Kamikaze creatures such as the poison skull don't work in the test harness. When one dies next to the party nothing bursts, no poison cloud appears, and party members are never poisoned. Area spells are built as flying projectiles, and member portraits have no way to take secondary effects. We want a test showing that a killed poison skull's cloud poisons the party. The party should lose health while poisoned and stop losing health once the poison wears off.

Today the harness builds creature prefabs without anything that reacts to the kamikaze flag. So a SkullPoison dies like any other creature. The spell asset builder gives every spell a MoveProjectile, a kinematic Rigidbody and SpellDestroy, which makes an _AOE spell a projectile rather than an area that lingers. Portraits have no PlayerSecondaryEffect, so nothing would set isPoisonned or apply damage over time. I plan to add CreatureKamikaze only when the creature's item has isKamikaze set. I'll branch on the "_AOE" suffix so areas get a radius-4 trigger with SpellDamages instead of the projectile parts. Each portrait gets a PlayerSecondaryEffect with a hidden frozen image. These follow the game's own components and don't imitate their effects in the test.

The test seeds Random so it is deterministic and spawns the skull next to the party. It swings until the skull is dead, capped at 40 swings. It then waits up to 120 frames for a SpellDamages object and up to 600 for poisoning, and checks that health dropped. Next it waits up to 900 for the poison to end and checks that health kept falling. Finally it waits 3 more and asserts health is unchanged, so the damage really stops. PlayerLoop.Exceptions must stay empty. Whether poisoning happens at all depends on the member not resisting, so the seed matters.